The distance label on the enemy indicator is updated every physics step through a roundabout read-then-overwrite sequence with repeated component lookups. It should be simplified to a direct text update, matching the other indicators and menus, while still showing whole metres like "153m".

Right now FixedUpdate fetches the Text component from dist, copies its current string into a local, and then throws that value away. It overwrites the local with the rounded player-to-enemy distance plus "m" and writes it back through a second GetComponent<Text>() call. The initial read is pointless, and the two lookups run on every physics step for no benefit. Since dist is probably already declared as a Text, I can assign dist.text directly. I still need to check the field declaration to confirm its type.

The displayed value does not change. It is still Mathf.Round of Vector3.Distance with "m" appended, and the label position, the camera's screen point plus distPos, stays as it is. I am leaving the repeated player.GetComponent<PlayerShip2>() calls alone to keep this change narrow. A check should confirm the label still reads rounded metres, such as 152.6 showing "153m", and keeps its offset from the arrow.